Two quantity assignments in the Goods Receipt PO serial-number code, one on each serial number row and one on each bin allocation row, multiply by a literal one: `(1) * uomQty`. The factor does nothing and makes readers wonder whether it is a leftover placeholder. The code should say plainly what quantity it assigns, with no change in behavior.

Inside the serial loop, each serial row gets `InternalSerialNumber` built from the doc entry, line position and serial index, and its `Quantity` is set to `(1) * uomQty`. In the bin allocation branch, bin row s points to serial row s through `SerialAndBatchNumbersBaseLine`, and its `Quantity` is also `(1) * uomQty`. Multiplying by one changes nothing. The existing comment already says uomQty is always 1 here because other serial items are skipped earlier. So the literal one is just noise, and it suggests a per-serial count that was meant to vary.

I'll assign `uomQty` directly in both places and keep the comment, since it explains why that value is 1. I could write a bare `1` instead. But using `uomQty` keeps the serial and bin quantities tied to the line's unit-of-measure quantity if the skip rule is ever loosened. Because the arithmetic is identical, the serial and bin quantities should come out the same as before. A test only needs to check that.